Several lookups in the main window build their SQL by pasting values straight into the query text: the technician's administrator flag, a previous consultation being resumed, the selected client's details and classifications, and the pending-task count per department. The department count needs hand-escaping of apostrophes. Only the client search passes its value as a query parameter, and its connection and adapter code cannot be reused elsewhere. All of these lookups should pass their values as parameters in one consistent way, so names with quotes work and each query stays short.

Right now the main form reads from the CRM database in two styles. Most lookups go through `SelectSQL` or `LeeUnCampoSQL` with the value joined onto the SQL text: `IdTecnico` for the administrator flag, `IdTarea` in `ActivarConsulta`, `IdCliente` for the client row and its classifications. `CargarNumeroTareasPendientes` puts `cboDepartamento.Text` into quotes and doubles any apostrophe with `Replace` by hand. The one exception is `CargarClientes`. It opens an `OleDbConnection`, builds an `OleDbDataAdapter`, adds the `LIKE` pattern with `AddWithValue` and fills a DataSet. That works, but it is written inline and nothing else can call it.

The code already points to two ways forward. One is to keep concatenating and add `Replace` escaping wherever text appears. That spreads the quoting rules across the file and ignores how the value is typed. The other is to copy the `CargarClientes` block into each place, which repeats a connection, an adapter and a fill every time. I prefer to move that block into a small private function on the form. It takes the SQL with `?` placeholders and a `ParamArray` of values, and returns the filled DataSet. Because it uses `ParamArray`, each call stays one line, and queries with several placeholders need nothing extra. OleDb binds `?` markers by position and ignores parameter names, so the name only has to be unique inside the command. Using "@p" plus the current parameter count does that. `CargarClientes` then becomes a single call to the new function, and its behaviour stays the same.

Next, the call sites. For the administrator flag, I start `TecnicoAdministrador` at False and loop over the returned rows, applying `BooleanSiNull` to the column. If the technician has no row, the flag stays False and no indexing fails. The branch that makes everyone an administrator when nobody is flagged keeps using `LeeUnCampoSQL`, since it has no value to pass. The client detail query and the classification query in the client selection code switch to `IdCliente=?`. Their surrounding logic, including the `Math.Min` cap on images, stays as it is. `ActivarConsulta` takes its row from the helper by `IdTarea`.

For the department count I read `Tables(0).Rows(0)(0)` and pass it through `CeroSiNull`. `COUNT(*)` with no GROUP BY always returns one row, so indexing row zero is fine. The `Replace` call goes away because the combo text is now a parameter, so a department name with an apostrophe counts correctly without special handling. The overall pending count and the average duration have no inputs, so they stay on `LeeUnCampoSQL`.

On types, `IdTecnico`, `IdTarea` and `IdCliente` pass as whatever they are declared as, which probably gives typed parameters rather than strings. I should check `IdCliente` in the selection code, since `CodigoCliente` comes from `ClienteActual.IdCliente`, which is a string. The provider then has to convert it to match the column. That probably works for numeric text, but I want to confirm it. The new function also does not swallow errors the way the `True` flag on `SelectSQL` appears to. A failing query will raise an exception rather than return Nothing, so I need to check the callers for what should happen then.

For testing, I want to pin down several cases. A department whose name contains an apostrophe should show the right pending count. A technician with no row in `Tecnicos` should end up as non-administrator, and one flagged true should be administrator. Client search with accented or quoted text should list the same clients as before. Selecting a client should still fill the phone, address and classification images. Resuming an existing task should carry over its client, subject and department.